The report code carries unused using directives and aliases. Callers of AddSubReprtToMasterReport almost always pass false, because only a few sub-reports need a page to themselves. I want those calls to work without the flag and the stale imports gone, so the report code is easier to read and maintain.

AddSubReprtToMasterReport takes a baseReport and a required isSubReportOnlyOnPgae flag, so every call site has to spell out the boolean even when it wants the ordinary, shared-page behaviour. I'm giving the parameter a default of false, which matches that common case. Callers that pass false now can drop it or keep it, and anyone passing true is unaffected. The alternative is a separate overload, but that would duplicate the signature and its doc comment for no benefit, so the optional parameter is the simpler choice. Overload resolution probably doesn't conflict with any other method of the same name, though I still need to check that.

In the same file, DevExpress.XtraReports.Native, FENROBEX.Data.Commons.UserSettings and the PQZ alias look unused, so I'm removing them. Neighbouring report files get the same cleanup. The test is a clean build with no missing-type errors, plus a master report that still embeds sub-reports the same way.